The VoIP outbound-call tests currently sign in twice and place two separate calls. One covers a plain US number. The other, in its own test class with its own server fixture, covers an international number entered by holding the 0 key for "+", plus star and hash on the in-call keypad. Together they repeat most of the same sign-in, dial and connect flow. I want a single end-to-end test: dial an international number with a held plus, confirm the call rings and connects, send 5, # and * from the keypad, and check the server records it as outbound. That keeps the coverage and cuts the duplicated slow setup.

Right now VoipCallTests has one fact. It signs in and checks the registration message, then types 5125550177 on the dial pad, mapping '0' to the "+" button item. It asserts the dtmf7 sound and the formatted US entry, then starts the call from Main Office and checks the ringing labels. After it connects, it sends 5 from the keypad, ends the call and matches the outbound record in server.State(). Alongside it sits VoipDialPadKeysTests, an IClassFixture<ServerFixture> class. It signs in again, holds the "+" button, types 442079460958, asserts the "+44 20 7946 0958" formatting and that the number rings. It then waits 2500 for the connect and sends # and * from the keypad. It never checks the server record or the ringing labels.

The second class mostly repeats the first. Each test pays for its own sign-in and call setup, and the two share almost every step. The international path is also the richer one: it covers the held plus, grouping of a non-US number, and the keypad symbols. So the sensible move is to fold the international scenario into the existing test and delete the second class. A shared helper for the dial-and-connect steps would also work, but it still leaves two full calls per run. A single flow is enough because every assertion fits naturally into one call.

In the merged test I keep the sign-in and registration check. I add the hold on the "+" item before typing, and check that the entry shows just "+". Then I type 442079460958 with the same '0'-to-plus mapping. The last digit typed is 8, so the sound assertion becomes dtmf8_200ms.mp3, and the entry assertion becomes "+44 20 7946 0958". The ringing check changes to "to +442079460958 rings". The caller-ID labels stay as they are, including "(512) 555-0101", because that is the Main Office line, not the destination.

For the keypad, I capture the entry item once as `key` and send 5, then #, then *, each with its own "sends digits" assertion. I reuse the same item each time because the keypad entry stays the same control between sends. That is probably fine, but it relies on the item index staying stable after each type command. The old second test already relied on this for # and *, so it is not a new assumption.

The final record check becomes the regex with destNumber "442079460958" and dir "OUTBOUND", in either key order. The stored number has no leading plus here. The ringing line shows "+442079460958", so the server presumably strips the plus when it records the number. That is worth a quick check in the server state before relying on it. The '0' digits still go through the "+" button by tap, which should insert 0 rather than a plus, since the expected formatting contains zeros.

After this, the test pins down the whole path: a held plus starts an international entry, the entry is grouped correctly, the right DTMF sound plays, the call rings with the right caller ID, all three keypad symbols go out, and the call ends on the Dial Pad tab with an OUTBOUND record. The plain US formatting "(512) 555-0177" loses coverage. If that formatting matters on its own, it deserves a cheaper test that stays on the dial pad and does not place a call.